Cached lists and settings such as CourtList.b are read and written through the generic FileReadWrite helper at every call site. Local data access should run through the app's shared MyTool helper instead, so all local cache reads and writes behave the same way across the app.

Today ShowAreaList_Local reads CourtList.b with FileReadWrite.ReadText, and the code that handles the fetched court list writes it back with FileReadWrite.WriteText. Other pages do the same for ProvinceList.b, CheckFirst.b, prevCourtHole.b, the pole button files, the hole cache files and more. I am moving every one of these calls to MyTool.LocalReadData and MyTool.LocalWriteData. The argument order stays the same: the text comes first, then the path. That keeps each call site a one-for-one swap and leaves a single place to change how local data is stored, rather than patching FileReadWrite, which is probably used for other purposes too.

The callers depend on a few behaviours. ShowAreaList_Local calls Trim on the result and treats four characters or fewer as empty, so LocalReadData has to return an empty string, not null, when the file is missing. That still needs a look in MyTool. A test should write the court list and read it back unchanged, and confirm that a missing cache file leaves msCourtList as it is.